The scenery test for spinning, bobbing pickups only checks a throwaway object it builds itself, not a pickup on a real track. The test track's gold coin never bobs. The test should check that the track's actual gold coin spins and bobs.

S1_ObjectRotatorSpinsAndBobs currently starts from Host.Fresh. It builds a "Spinner" at y = 1, adds an ObjectRotator with vectors (0, 90, 0) and bounce on, runs one second, and expects a yaw between 88 and 92 and a height between 3 and 4. That shows the component works alone. It says nothing about how the track's pickups are set up, and the GoldCoin placed by TrackScene at (0, 0, 80) has no bounce. I will load the scene with Track(), find "GoldCoin", wait one second with Host.Do, and assert the same yaw range, since the coin probably already spins at 90 degrees per second. I need to confirm that its rotator's vectors give this. The coin starts at y = 0, so after one second I expect a height between 2.4 and 2.6.

For the coin to bob, TrackScene has to turn on bounce on the GoldCoin's ObjectRotator right after the pickup is created. That breaks ItemTests, which asserts the coin's y is exactly 0 after the AI kart collects it and half a second passes. That check should become a range of 2 to 3, while z stays at 80. The test still ends with Host.NoErrors.